The test classes' summaries and section comments begin with labels like "J9", "J10" and "J11". These codes mean nothing to someone reading the tests, and they tie the files to an outside grouping. Readers need the comments to say plainly which area each group of tests covers, without the codes. Test behaviour must not change.

In ArmazenagemRacoesPermissoesTests, the class summary and the three section comments each start with a J-code. Examples are "J9: romaneio, confirmação de entrega, custo de armazenagem" and "J11: árvores, permissões por funcionalidade, equivalências". The descriptive text after each code already says what the section covers, so the prefix adds nothing for a reader. It also points to an outside numbering that someone would have to look up. GraosRebanhoArvoresTests uses the same J9/J10/J11 scheme, so I am fixing both files together and probably checking the rest of the test project for the same prefixes.

I could rename the codes to something more meaningful. It is simpler to drop them and keep the existing descriptions, capitalising the first word so each comment still reads as a heading. In the class summary I replace the codes with semicolons so the three areas stay visibly separate. Only comments change, so the test methods, helpers and assertions stay exactly as they are. No new test is needed, and the existing ones should build and pass unchanged.